The shared material business base class cannot look up shadow materials by a set of ids. It also cannot tell how many materials of its own type are waiting to be uploaded, or whether any are waiting at all. Callers handling batch sync and upload need all three for every material type.

In the batch-interface region of this base business class, methods work through _materialStyleRepository and the class's MaterialType. None of them filters on IsShadow, and none reports pending uploads. Subclasses or callers that need this would each query the repository themselves. I would rather put it once in the base class as virtual methods so specific material types can override it.

The shadow lookup filters on m.IsShadow and m.Id.In(ids), so an empty id set should probably just return nothing. The pending-upload query and the existence check both call repository methods with MaterialStyleEntity, the class's own MaterialType and a null final argument. Those repository methods, GetUploadMaterialCount and CheckHasUploadMaterials, probably still need adding to the repository interface, and the business interface needs the new members too. A test should confirm that non-shadow rows are excluded, that only this type's pending materials are counted, and that the boolean check agrees with the list.